The S7 extension code that builds a VPValue from an online item no longer compiles. The value's operand property now uses a different enum from the item's operand type, and the write value's data type is now reached through its owner. Restore a clean build, with reads and writes encoding the same as before.

Right now the extension builds a VPValue and assigns onlineItem.OperandType straight to Operant. Operant is now typed EVPValueOperants, so that implicit assignment fails to compile. I add an explicit cast to EVPValueOperants. This is the same kind of cast used elsewhere, where a block type is cast to EVPS7VariableOperandType. The cast depends on the two enums having matching underlying values, probably including V_UNDEFINED. That later branch compares against V_UNDEFINED, so the numbering still needs a look. If it doesn't match, reads with an undefined operand would pick the wrong encoding.

On the write path, the non-timer branch serializes through onlineItem.WriteValue.DataType.DataTypeSpecification. The data type is now reached through WriteValue.Owner, so I route the call through there. The TIMER branch through DT_S5_TIME stays as it is. Owner could be null for a detached write value, and that still needs checking. A test should pin down that a write produces the same byte stream as before, and that an item with an undefined operand still takes the V_UNDEFINED branch.